Right-clicking in the embedded Chromium browser still brings up CefSharp's default context menu, even though the handler is meant to suppress it. Users should see no context menu at all on right-click, so the hosted page cannot expose browser actions we don't want offered.

Today ChromiumNoContextMenu leaves OnBeforeContextMenu empty, so the menu model reaches CefSharp with its default entries. According to the class comment, RunContextMenu returns false, which lets CefSharp fall back to its own menu handling, and that fallback then shows the full default menu. The class name promises no menu, but the behaviour is the opposite.

One option is to change RunContextMenu to return true and take over display. The lighter fix is to call model.Clear() in OnBeforeContextMenu. With no items in the model, the menu is probably never shown, and RunContextMenu can stay as it is. I also need to rewrite the class summary so it describes the new behaviour. Since the model will be empty, OnContextMenuCommand should not receive commands, but I should check that it still returns sensibly. A test should confirm that after OnBeforeContextMenu runs, the model's count is zero.